Many source files in the console UI declare `using` directives for namespaces they never reference, such as AzureCommon.AzureObjects and CalnoRix.Core.CalnoRix.Helpers.Generics. This clutters the files, obscures real dependencies, and adds compiler/IDE noise. Clean out the unused imports without changing any behavior.

In this file the header imports AzureCommon.AzureObjects, paConsole.UI.Hypervisors.CloudProvisioning and CalnoRix.Core.CalnoRix.Helpers.Generics. As far as I can tell nothing in the body resolves a type or extension method through them; they look left over from earlier code. The same kind of stale import runs through the wider UI project, so I am treating this as one sweep across many files. In each file I only delete `using` lines and leave the namespaces, types and logic alone. I am not sorting or regrouping the remaining directives, so the edit stays small and easy to review.

The risk is a directive that is only used implicitly. An extension method, or a type that happens to share its name with one in another namespace, can quietly depend on an import. If I drop such a line, the build fails or a name resolves to a different type. So I will rely on the compiler's unused-import analysis rather than on reading the code, and check that the solution still builds cleanly without new ambiguity errors. There is no runtime behavior to test: a clean build with no new warnings is the check.